In the battle input GUI, the "can fire" check and the ghosts toggle button pass a bare `0` as the team or faction argument. That hides which side is meant. Both calls should clearly refer to the player's faction, so the code reads correctly and stays right if faction numbering changes.

The GUI drawing code in `InputManager` calls `battleManager.ShipCountForNonAllyTeams(0)` to decide whether fire-order buttons make sense, because there is nothing to fire at without enemies. It also calls `battleManager.ToggleGhosts(0)` when the ghosts button is pressed. The literal `0` is a magic number standing for the player's side. A reader has to know that faction zero is the player, and if the enum order changes these calls would quietly target the wrong team. The code already has `Faction.Player`, so I'll pass that in both places instead of adding a separate constant.

This only works if both `BattleManager` methods take a `Faction` parameter, or something `Faction.Player` converts to implicitly. I still need to check their signatures. It is probably an enum whose `Player` value is 0, so behaviour should not change. I should also look for other literal-zero faction arguments in this file and elsewhere. A test should confirm that the fire buttons stay disabled when no non-allied ships exist and that ghosts still toggle for the player.